In the pickup ammo tests, the rule for which hero weapons count is written out twice: once where the test halves each weapon's current ammo and again where it totals the hero's ammo. If the two copies drift apart, the test would measure different weapons from the ones it drained. The weapon selection should be defined once and shared by both places.

Right now the refill loop drains `ammoRoomNow` to at most half of `ammoRoom` on every weapon in `Hero.weapon_Scr` that is non-null with `weaponID > 0`. `Ammo()` then sums `ammoRoomNow` over a second copy of the same filter. The two filters agree today, but nothing keeps them in sync. If someone narrows one of them, the ammo counter (probably what `has()` uses) could watch weapons the loop never drains, or skip ones it does, and the "gave" check would quietly stop testing the pickup. That set is meant to mirror the weapons a pickup refills, which I believe is `Battle.AddAmmo`. That deserves a short note so the next reader knows where the filter comes from.

I'll pull the filter into a small static helper that returns `IEnumerable<Basic_Weapon>`. The drain loop and `Ammo()` will both go through it, so neither copy can drift. It stays lazy, so it re-reads `Hero.weapon_Scr` on every call. That matters because the loop runs it each frame, and a weapon swap between frames will be picked up. Behaviour doesn't change, so the existing ammo-pickup test should pass as before. I still need to confirm the file already imports `System.Collections.Generic` for `IEnumerable`.